The ViewClient request actions ShowDialog, ShowDialogContinueStation, ShowMultilineDialog and ShowRetestDialog do not get their own values in the ViewClient block of RequestActions. They probably share numbers with older production actions. Each should have its own number so requests are not mistaken for one another.

In C#, an enum member without an initializer takes the value of the member before it plus one. In the ViewClient block of RequestActions, the aliases ShowCriticalEvent = ConfirmCriticalEvents and ShowPassword = InputPassword sit in the middle of the list. So ShowDialog, ShowDialogContinueStation and ShowMultilineDialog count on from ConfirmCriticalEvents, and ShowRetestDialog counts on from InputPassword, not from the None = 100 base. They probably land on values already used by earlier members. A switch or lookup on those values then cannot tell them apart.

I keep the member order and move the two aliases to the end of the block. This runs 101 to 106 without gaps and leaves the aliases as they are. Hard-coding each value would also work, but reordering is simpler. Because the numbers change, any stored or transmitted integer for these actions changes too, so both ends of the connection need a look. A test should check the values None + 1 through None + 6 in declared order and that they are all distinct.